The key builders on the market-data detail classes (the various CreateKey methods, such as CBSEEQMarketPictureInfo.CreateKey) are moving to take the key string by reference instead of as a pure output. The pivot point report's row loading still calls them with the key as an output in every exchange and segment branch. It no longer matches and will not build. The report needs to follow the new calling convention while behaving exactly as before: one key per row, rows whose key cannot be built are skipped, and keys already in the profile collection are not added twice.

This method reads saved rows and, for each exchange, segment and instrument kind, builds a key from the row's fields through the matching detail class's CreateKey. If the builder returns -1, the row is dropped with continue. In one branch a low-level log entry is written first. Otherwise the key is checked against f_objFrmPivotPointReport.m_objProfileKeyCollection before anything is added. Every one of these calls passes strKey with out, and apart from the branch that logs, the branches differ only in which builder they call and which fields they pass.

The builders now take the key with ref. The other callers being updated alongside, such as the contributor and international forex touchline handling and a test that builds an NSE equity key into a string first set to "", show the same switch. I don't need to reason about why each builder wants ref. What matters here is that an out argument no longer binds to a ref parameter, so every call site in this file has to follow. I'll change only the argument modifier at each call and leave the field lists, the -1 checks, the continue statements and the collection checks exactly as they are.

I don't want to add wrapper overloads that keep out alive, even though the call shape invites them. That would leave two ways to build the same key and hide which convention the builders really have. Since a mismatched modifier is a compile error, the compiler will flag every call site I miss, in this file and elsewhere, so I don't need anything extra to find them.

The new edge case is definite assignment. With out, strKey could be declared without a value. With ref, it has to be assigned before the first call, or the method won't compile. I still need to check where strKey is declared for these branches and, if needed, set it to an empty string there. The second thing to consider is stale values. strKey is now probably reused across loop passes, so a failed build may leave the previous row's key in it. Every call site here treats -1 as a skip before strKey is read, including the branch that logs first, so a stale key never reaches Contains or the collection. I'll keep that ordering intact and not move any use of strKey ahead of the return-value check.

Beyond this file, the remaining out-style callers across the project have to move together, or the solution won't build. That includes the touchline and forex handlers already under way, and probably more. Any test code that calls the builders has to declare and initialise its key first too.

A test should check that the report's key collection is unchanged. Loading a set of saved rows that covers several branches (BSE equity, an NSE equity row with series EQ, a derivative row with expiry, strike and option type) should give the same keys as before. A row whose key can't be built should be skipped, and the next valid row should not pick up a leftover key. Two rows that resolve to the same key should still produce a single entry in m_objProfileKeyCollection.